The comment above the exchange-limit query says it counts only rows with no bill number, which misleads readers about which rows feed the limit. It should state accurately which inventory rows are counted and why, so later changes don't break exchanges.

For a negative line, which is an exchange, the code queries RX_InventoryMgmt for the net of QtyOut minus QtyIn on 'sold' and 'return' rows for the drug and batch. The filter is isnull(BillNo,'0')='0', so both null and '0' pass. The outer abc.QOH>0 filter returns no row when nothing is left to exchange, and then nothing is split. The comment's phrase "no bill number" suggests sale rows lack any bill reference. As I understand it, sale and return rows probably store BillNo as '0' and keep the bill in RefRecordid, while a held bill's rows carry its own number in BillNo. I still need to confirm that against the code that writes these rows.

I am only rewording the comment to say this. The query keeps its current behaviour. Changing the filter to check RefRecordid would alter what counts toward the limit, and that belongs in a separate change. No other code needs to change. Because the behaviour stays the same, existing exchange tests should pass. A useful test would confirm that rows from a held bill do not raise or lower the quantity available to exchange.